The script runner for the example project does not behave like the real device in two ways. After the game asks to quit, it keeps running the remaining script commands and frames as if nothing had happened. It also always starts in a fixed language instead of the machine's UI language. Quit should end the run. A French machine should show the French menu, for example "Jouer", with English as the fallback.

Today Program.Main passes only the prefs path to Runner.Start. The game never learns the host's language, so the localized menu can only be exercised by tests that pass a SystemLanguage themselves. I want to map CultureInfo.CurrentUICulture to a SystemLanguage. I'll take the two-letter ISO name, get the neutral culture's EnglishName ("French"), and Enum.TryParse that into SystemLanguage, falling back to English when nothing matches. Matching on the English name is simpler than keeping a lookup table, and it follows how Unity names its languages. Some names probably won't match, and English is a reasonable default for those. Quit is the second gap. Runner.Run loops over every line and Frames steps blindly, so a script that quits keeps running drag/wait commands afterwards. I'll break the line loop once StandIn.QuitCalled is set and stop Frames early. Touch should go through Frames(1) so it also stops stepping after quit.

For tests, the existing StartTests flow pressed START after Escape had quit and then kept dragging. It now needs to check that "> press START" never appears in the output, then replay from ToMenu for the slider check. The language test sets CurrentUICulture to fr-FR, runs Program.Main on a temporary script file, restores the culture and deletes the file, and expects "Jouer". The FakeBoom test in GameTests flipped canBoom and waited mid-script. I'll set canBoom in Scenes instead and assert that the boom already fired.